Several names in the desktop Managed Ports code say something other than what they mean. The refresh argument reads as if it only checks an address, though both the refresh button and closing the by-hand panel want a full refresh. The router report flag is called a "rejection" when it means "this is the wrong router". The external port line tone and the permanent-removal result fields are named loosely too. Renaming these would make call sites read correctly. Behaviour, including what users see and click, must not change.

The Managed Ports handlers call the view model through named arguments. `RefreshManagedPortsButton_Click` and the handler that clears `_byHandOpen` both pass `addressCheck: true` to `RefreshBestEffortAsync`. `ReportWrongRouterButton_Click` and `ReportRouterButton_Click` pass `rejection: true` and `rejection: false` to `ReportRouterAsync`. The external port row builder compares `line.StateTone` against `ExternalPortLineTone.Neutral` to choose normal or bold weight. The names are the problem. The refresh is probably a forced refresh rather than an address check, and a reader of `rejection: true` has to follow the button name to learn that it means "wrong router".

I am renaming these at the source: the view model parameters, the tone enum and its neutral member, and, in `NativePresentationRules`, the `PermanentRemoval` tuple fields `Enabled`/`Detail`. Named arguments bind by name, so every call site here has to follow or it stops compiling. I am keeping the named-argument style rather than dropping to positional booleans, because a bare `true` tells a reader even less than the old names did. I am not adding separate methods for the wrong-router and plain report paths either. That would grow the view model's surface for what is only a naming fix.

Behaviour must stay the same. Both refresh paths still pass true. `_byHandOpen` is still cleared before the refresh, and `ShowOnOrOff` still runs after it. The wrong-router button still passes true and the plain report button still passes false, so the two must not get swapped in the rename. For the tone, rows whose tone is the muted member keep normal weight and all others keep bold. That only holds if the renamed member is the one that used to be `Neutral`. I still need to check that `ExternalPortGroupRules.BrushKey` maps it to the same brush resource. Any other switch over the enum needs the same check, which the compiler will mostly catch.

Other places that use the old names still need a look. That includes code reading the removal tuple's `Detail` or `Enabled`, and any other callers of `RefreshBestEffortAsync` or `ReportRouterAsync`. Tests should pin down that the wrong-router report goes out with its flag set and the plain report without it. They should also show that a refresh from either button is a forced one, and that muted lines render non-bold while the other tones render bold.